The watermark drawn by the control does not match its settings. The opacity comes out fainter than requested: setting 0.8 gives about 0.64 on screen, and the hollow outline has the same problem. At any non-zero rotation, OffsetX and OffsetY also move the text along its rotated axes instead of across and down the image, so at -45 degrees a horizontal offset pushes it diagonally. The saved-image export renders through this same control, so exported files inherit both faults. The opacity and offset should behave exactly as the user sets them.

When the control renders, it builds a SolidColorBrush from Brush with WatermarkOpacity, and the hollow path builds its Pen brush with opacity too. The draw methods then call PushOpacity with the same value. The alpha is applied twice, so the visible result is its square, which is what the existing comment admits. The transform is built as translate to the text centre's negative, then translate by OffsetX and OffsetY, then rotate, then translate back. Avalonia composes matrices left to right, so the offset sits before the rotation and turns with the text.

I could drop PushOpacity and keep the opacity in the brushes instead. But PushOpacity is the single place that covers filled text, the hollow geometry pen and every repeated tile at once. Keeping it there and building the brushes from Brush with no opacity leaves one point of truth. That means changing the main brush and both hollow pens, the single one and the one in the repeat loop. Any other place that builds a brush with opacity needs a look, and I'll search for it.

For the offset, I'll move the offset translation to the end of the chain, after the translate back. Then the text rotates about its own centre first and is shifted along the screen axes afterwards. At rotation 0 nothing changes in either version, because translation commutes with the identity rotation. The repeat path probably shares this matrix or builds its own. I need to check whether its offset handling agrees, or tiled watermarks will still drift diagonally.

The new export helper renders this control into a RenderTargetBitmap, so a test can use it. Render a known colour at opacity 0.5 over a white image and check that the sampled pixel alpha matches 0.5, not 0.25, in both filled and hollow modes. For placement, render at -45 degrees with only OffsetX set. The text's bounding box should move horizontally by OffsetX and not vertically compared with OffsetX of 0.